The tests never check that an EVI (economized vapour injection) condensing unit rates its injection cycle correctly. When such a unit is rated, the intermediate pressure, intermediate dew temperature, injection mass flow, economizer load and liquid outlet temperature should all be sensible, and injection should grow as condensing conditions get harsher. A regression here would go unnoticed today.

I want a test that rates an EVI unit and checks the injection figures it reports. In SI units I pick condensing unit id 46, which I expect is EVI, and assert Unit.IsEvi first so a wrong fixture fails clearly. I rate at 20 and -25 with the existing Rate helper and require ErrorStatus to be 0. Then I record EVIPerfIntermediateDewTemp and EVIPerfInjectionMassflow. The liquid temperature at the economizer outlet should be the same value as UnitOutletTemp. Because the economizer brings the liquid to about 5 K above the intermediate dew point, the outlet temperature should fall between tsi and tsi + 5.1, with the small margin allowing for rounding.

Exact expected values would be brittle, so I use loose lower bounds instead: economizer load above 0.3, injection flow above 3, intermediate pressure above 4. The stronger check is the trend. Re-rating at 32 with the same -25 should raise the intermediate dew temperature by more than 2 K and increase the injection mass flow. That shows the cycle actually responds to conditions rather than returning fixed numbers. No other code needs to change.